The static flags in Global that remember whether a menu's slide-in has already played are named myMegaVariable and myMegaVariable2. Nobody reading MoveObject can tell what they mean. They should be renamed so each name says which menu has slid in. The parameter named boolka in ColiderOnOff should get a plain name too. Behaviour must not change.

MoveObject only starts the slide-in, through StartMoveFunck, when the flag for its menu is still false. It checks Global.myMegaVariable if Mainmenu is set and Global.myMegaVariable2 otherwise. Once the movement finishes, it sets that same flag to true. The doc comment in Global already says these flags exist so the animation plays only on the first display, because statics survive scene loads. The names hide that meaning, and the "2" suggests a copy rather than a different menu. I'll rename them mainMenuSlidIn and otherMenuSlidIn. I'm not folding them into one flag keyed by menu, because that would change the logic, and a rename should be purely mechanical. ColiderOnOff's parameter boolka just becomes on.

Every reference has to move together or the build breaks. That means the declarations in Global, both reads and both writes in MoveObject, and the uses in MenuTests. The console driver also loops on the flag and prints its name, so its label text should change to match. The existing test already fixes the behaviour: items slide in one after another, the flag stays false partway through and is true at the end, and a second Menu() shows the items already in place. It only needs its references renamed.